Two places in the HBG code, the building-info list handling and the create-building response handler, identify the Here Be Gangsters landmark by the bare number 23. Both checks must agree, and a literal is easy to mistype or miss on a change. Both should name the building type instead of repeating the raw number.

Today, when the info message arrives, the code loops over infoMessage.Data and takes the IndexId of the first entry whose BuildingId equals 23 as hbgBuildingIndexID. The MSG_RESP_CREATEBUILD handler also sets hbgBuildingIndexID when response.BuildingId equals 23. The comment already warns that the two checks must stay the same, and two copies of a magic number is how they drift apart. BuildingDataBag.BuildingType appears to have a HereBeGangsters member, so I compare against that member cast to int in both places. I'm not adding a new local constant because the enum already holds the value. I still need to confirm its underlying value is 23, so that behavior stays the same.

The comments still say "type 23". They could stay, or refer to the enum member instead. I should also search the project for other bare 23 comparisons on building ids. A test should check that a list entry with the HereBeGangsters id, and a create response with that id, both set hbgBuildingIndexID, and that other ids leave it unchanged.